After HasBaml finishes, an AssemblyQuery stays subscribed to the process-wide unhandled-exception and Windows Forms thread-exception events. Every query made is then kept alive for the life of the process. A finished query should hold no such references and should be collectable.

HasBaml already unloads the query's AppDomain and clears _appDomain and _Loader in its cleanup block, whether the call returns normally or throws. The constructor, though, probably subscribes CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException and Application_ThreadException to Application.ThreadException, and nothing ever unsubscribes them. Both events are static, so their invocation lists root the AssemblyQuery instance. Repeated queries pile up instances and keep their handlers running. I'll remove both handlers in that same cleanup block, next to the AppDomain unload. That way every exit path, including the one where the loader call threw, detaches them.

Unsubscribing with a freshly built delegate works because delegate equality compares the target and the method. Removing a handler that was never added is a no-op, so the removal is harmless even in cases where the constructor skipped a subscription. I'll also update the summary comment to say the handlers are removed. A test should run a query through HasBaml inside a non-inlined helper and keep only a WeakReference. After forced collection, it should assert the query is no longer alive.